Nothing checks end to end that signing in fills the "My Collection" palette with the signed-in user's parts. The other palette jobs only exercise local data. Nothing drives the real sign-in screen against a running copy of the online service and then looks at what lands in PaletteDataBase.Instance.MyCollection. We want an automated job that signs a known user in through the UI, waits for the collection palette to load, and confirms it holds exactly that user's parts with the right colour and quantity. A regression in sign-in, endpoint redirection or collection import would then be caught early.

The existing palette jobs follow one pattern. A [Fact] calls Job.Run with a coroutine from PaletteJobs and a prepare callback that lays down the catalogue. The coroutine waits with Job.Until and reports with Job.Say. Those jobs never leave the local machine. The My Collection palette is only filled after an online sign-in, so that path has no coverage. To reach it I need a real service, a way to point the app at it, and a way to operate UI Toolkit screens from the coroutine.

For the service I want OnlineService.Service.Start on a port the test owns, not a fixed one. I open a TcpListener on port 0, read the port it was given, stop it, and hand that port on. The service reads users from a temporary folder. Its users.json holds one user, ann with password pw, whose collection is three of item 3001 in ColorId 5. To redirect the app, I write ExternalEndPointsMap.json into the job's persistent folder during prepare. It maps the hard-coded 127.0.0.1:5080 origin onto the service's BaseUrl, with its trailing slash trimmed. That beats changing production configuration. The service sits in a using block, and the temp folder is deleted once the job finishes.

Driving the UI needs two small helpers. Ui<T> searches every ViewRoot's RootVisualElement for a named element. It can be limited to roots that also contain a given element, because "SignInButton" exists both on the home tab and on the sign-in form. I use "HomeScreen_HomeTab" for the first and "UsernameInput" for the second. Press sends a pooled ClickEvent to the element, which is how UI Toolkit buttons fire their clicked handlers. That needs a using for UnityEngine.UIElements. The coroutine waits for the home-tab button and presses it. It waits for the username field, fills in both fields, and presses the form's button. Then it waits until MyCollection exists and its RootBucket has items.

The test should pin down the palette name and each item's model file, colour code and quantity in one said line. The expected line is "My Collection Parts: 3001.dat 4 x3". ColorId 5 coming out as colour code 4 is a conversion I expect on import and need to confirm against the mapping. Expecting exactly one entry also checks that nothing else leaks into the palette. The wait uses a null-conditional so it does not throw while the palette is still missing.